When several clients subscribe to the same wildcard data or tag pattern on the historian hub, one client unsubscribing stops updates for all the others. The pattern is removed from routing for the whole dataset, even though other connections still rely on it. Those clients stay in their SignalR group but get nothing more until they subscribe again. I want a client's unsubscribe to end routing for a wildcard pattern only when no other connection still uses it. Until then, remaining subscribers should keep getting live values for that dataset and pattern.

Today `HistorianHub` registers a wildcard pattern through `_subscriptionManager.AddDataPattern` or `AddTagPattern` when a client subscribes, then joins the client to a group. On unsubscribe it leaves the `data-{dataset}-{pattern}` or `tag-{dataset}-{pattern}` group. If the pattern is a wildcard, it calls `RemoveDataPattern` or `RemoveTagPattern` straight away. The existing comment admits the removal is per dataset and not per connection. So the manager holds one entry per pattern with no notion of who uses it, and the first client to leave tears it down for everyone.

The fix is to count users per pattern. I could add reference counting inside `SignalRSubscriptionManager`, but I'd rather keep that type unchanged and track it in the hub. The hub already knows `Context.ConnectionId` and the group names. I'll keep a map from the group key to the set of connection IDs, guarded by a lock. It has to be static, because hub instances probably don't live beyond a single invocation. Subscribe adds the connection next to the `Add...Pattern` call. Unsubscribe removes it and calls `Remove...Pattern` only when the set becomes empty, and drops the empty entry. A set, not a counter, means a connection that subscribes twice counts once. So a single unsubscribe from that connection lets removal go ahead if it was the only user, which matches how group membership behaves. If the key was never tracked, unsubscribe still removes the pattern, so the existing behaviour holds for anything outside the map.

Some cases need care. The map is per process, so with several server instances each one counts only its own connections. I also need to check whether the hub handles disconnects. A connection that drops without unsubscribing stays in the set, and then the pattern is never removed. That path needs a look before I call this complete. The lock covers only the map, not the calls into the subscription manager. A subscribe racing an unsubscribe on the last user could still interleave badly, and I should decide whether that matters here.

A test should use two connection IDs subscribed to the same wildcard data pattern. When the first unsubscribes, `RemoveDataPattern` must not be called. When the second unsubscribes, it must be called exactly once. The same goes for tag patterns. Another test should check that unsubscribing a pattern that was never tracked still removes it.